The card button controllers keep their GUI buttons on screen while a card is only extended-tracked. They also show nothing when a card is merely detected. The buttons should appear when the card is actually detected or tracked, and should go away once the card is only extended-tracked. A user then sees buttons only for a card that is really in view.

In BotonControllerColor2, OnTrackableStateChanged sets mShowGUIButton to true only when the new status is TRACKED or EXTENDED_TRACKED. The comment states that this is meant to keep the buttons up through brief losses of sight. So DETECTED does not show them, and EXTENDED_TRACKED keeps them visible even after the camera has lost the card. What we want is the reverse for those two states. The fix is to test for DETECTED or TRACKED. EXTENDED_TRACKED then drops to whatever the other branch does, which is probably hiding the buttons and still needs a look. I also need to rewrite the comment so it matches the new rule.

The same condition appears in BotonControllerAnimal, BotonControllerColor, BotonControllerAnimal2 and BotonControllerAdjetivos2. They all need the identical edit and comment so the cards behave the same way. A host-driven test should check several transitions for a button controller target. After "status X DETECTED", its buttons should be drawn. After EXTENDED_TRACKED they should be gone, and after TRACKED they should come back.